The world tests (switches, doors, pressure switches, mushroom, bubble, patrolling Kobo) boot their level through a private copy of the level-loading sequence. That copy boots the title scene, patches in a Shop menu entry, bolts a hand-built DamageManager onto the level scene, resets the game data and loads the bonus level. The hero and combat fixtures carry their own versions of the same work, so the copies drift apart and every fix has to be made several times. The world tests should start from the one shared level scene setup, so a level in play means the same thing in every suite.

Today WorldTests opens with a static WorldLevel class whose Play method calls LevelScene.Boot. It then adds a MenuInfo for MenuType.Shop with a bare GameObject as its prefab, because picking up resources asks whether the shop is open. It registers LevelScene.Name with a callback that runs LevelScene.SetUp, builds an inactive DamageManager with fire, ice, slow and poison effect params and an empty tint mapping list, and then runs an optional addObjects action. After that it runs two frames, calls DataManager.Instance.ResetToInitialData(0), loads the bonus level through GameManager.S.LoadBonusLevel and runs 120 frames. Every test in the file calls WorldLevel.Play(null), so the addObjects hook is never used.

The real problem is duplication. HeroWorld.Play repeats the same register, two frames, reset, load bonus level, 120 frames dance with its own DamageManager. CombatWorld builds yet another level by hand. LevelScene.Boot itself rebuilds the HeroManager and HUD pieces on its own. I am reshaping LevelScene so that its registered scene carries the level's content, the part the scene file would hold, and so that it can be played in one call. With that in place, WorldLevel has no reason to exist, and each test just calls LevelScene.Play().

I could keep WorldLevel as a thin wrapper that forwards to the new entry point. That leaves a second name for the same thing, and it keeps the unused addObjects parameter alive. Every test already adds its objects after the level is running (the Door helper, the mushroom box, the wind field, the ground strip), so nothing depends on adding objects during scene setup. I am dropping the class outright and keeping no parameter.

The edge cases sit in what WorldLevel used to add. The switches rely on the level's DamageManager for its overlap buffer, so the shared scene has to provide one. The resource pickups in these tests need a Shop entry in MenuManager.S.menuInfos. I need to confirm that the shared scene supplies both, or that the menu lookup tolerates a missing Shop. If neither holds, the pickup path will probably fail. The two DamageManager setups also differ: WorldLevel's left out the element fields that HeroWorld's sets, and tests that depend on status effects could behave differently under the shared one. The hero set matters too. The shared boot may now place two heroes where this file expected one. The bubble test reads HeroManager.S.heroes[0], and the mushroom and Kobo tests place things relative to a hero, so I need to check that the first hero and its spawn position are still what those tests assume.

Other files change alongside this one. LevelScene gains the play entry point and a scene description built from the title scene's managers. HeroWorld loses its private HeroManager construction and its SetUp. CombatWorld loses its reflection-based defaults helper. Every other caller of WorldLevel has to move over as well, so I will search for remaining references before settling.

As for tests, the existing WorldTests facts and theories are the check. The switch opening its door, the pressure switch activating its target, the one-time door with two switches, the mushroom bounce from each side with its expected velocities, the bubble carrying the hero with the wind and dropping it, and the Kobo turning at the strip's edges should all pass unchanged under the shared level. If any fail, the shared scene is missing something WorldLevel supplied, and the fix belongs in LevelScene, not in a new local patch.